Two restaurant flows on the sales screen need test coverage from start to finish. The first is splitting the bill from the collect window (its receipts key in a restaurant): after one item is paid as its own bill and the cashier leaves the split window, the sales screen should reload with what is left on the table, with no error box. The second is building a menu from the sales screen: the dish passed to the menu should move into it, the other dish should stay on offer, and no error box should appear. Today only the menu window is tested, and only when opened on its own.

The menu test today creates a frmMenu, shows it, selects the first row of GVO, clicks btMas, and checks that dttD holds one row. It then checks the database: P1 has moved to family MENU, and ArticulosComplementarios links it to M1. That covers the menu window on its own. It does not cover how the cashier reaches it, which is the OtrosCreacionMenu action on the sales screen. It also never checks whether a message box came up, and it inserts articles without EnOferta. The back office saves that flag as 0, so the test data does not match real data. The split-bill flow from the collect window has no test at all.

To test these flows as the cashier meets them, I want a helper that runs an action on a real frmVentas. Showing the form would run its full Load, which needs more environment than the test has. So the helper calls PreparaGrid and PreparaLayout as Load does. It calls CargaMesa when a table is given, because that is how picking a table loads it. Then it calls ProcesaAccion with the action name. The windows that open from there are modal, so the test cannot drive them directly. The helper uses timers that scan Application.OpenForms. A form whose type has a step gets that step once and is remembered. Any other form is recorded by type, caption and its msgbox_text field when it has one, and then closed. That list is how the test sees error boxes.

A timer does not tick again while a window opened from its own tick is up. Collect opens the split window, which then raises its own boxes, so one timer would stall. I use two timers with different intervals and a single shared handler, so one can work the windows the other's tick opened. The steps wrap their clicks in BeginInvoke so they run inside the form's modal loop, not before it starts. The existing message-box closer, oAvisos, has to be stopped in these tests. Otherwise it would close the boxes before the helper can record them. After the action the helper reports any step type whose window never came up, so a flow that takes another path fails clearly instead of passing with nothing checked.

For the split bill, table 1 gets A1 and A2 and the sale is released. On frmCobrar the step presses BtRecibos_Click. On frmSepararCuentas it selects row 1, moves it with btMas, collects with BtCobrar and leaves with BtSalir. The till has no printer, so the ticket for the split bill raises one "Error impresión: Path is empty" box. The test should pin down that this box is the only one, and that the reloaded grid holds just A1.

For the menu, I add a second dish, P2, and set EnOferta to 0 on every article to match the back office. The step selects row 0, moves it, reads the dishes still offered and exits. The test should assert that no boxes appeared, that only P2 is still offered, and that the existing database checks on P1 and M1 still hold.

The fixes these tests are meant to guard probably live in the sales, split and menu forms, and I still need to look at those separately. One edge case is timing: the intervals have to be short enough that the test does not drag, and the recorded caption text has to be trimmed before comparing.